The goods bonus list behaves the same on the battle result screens (real-time, async PvP, raid) as on the world map spot info pages, because it cannot tell which kind of screen it is on. Result screens need their own bonus list behavior, and the spot info pages must keep working as they do now.

Today every caller passes `UpdateBonusList` only a content info: a `StageContentInfo` built from `Player.Instance.CurrentStageType`, `Faction` and `CurrentPartyStageId` on the result pages, or a `SpotContentInfo` on the world map pages. Nothing tells the list whether it is filling a post-battle result or a pre-battle spot preview, so it cannot treat them differently. Both the real-time and async PvP paths in this result page need that signal.

I could infer the context from the runtime type of the content info, since result pages use stage info and spot pages use spot info. That ties behavior to a type choice that may not hold later. I will add an explicit boolean as a required second argument, so every call site has to choose. The result pages, including the raid result, pass true. The event spot and normal spot info pages pass false. Any other callers probably need the same update and still need a look. A test should check that result screens get the result behavior and that spot info pages look unchanged.